In the record-difference log, a fake parent record is created for a child table, but the parent is looked up through the first link's reference column instead of the column matched for that table. The wrong or no parent is found. Separately, when a single journal entry is processed in the modify branch, its record-differences table is kept and should be released afterward.

When a parent request table exists, the code builds a fake parent entry. It calls FindParent with the value from ht[arrays2[0][0]], which is always the first link's reference column, even though indexOfParent already identifies the link that matched this table. If a table has several parent links and the matching one is not first, FindParent receives the wrong key. It then returns the wrong parent or null, and the fake record is attached to the wrong parent or not at all. I will index with indexOfParent instead. I should check that indexOfParent is always set to a valid index on this branch.

In the Modify-template branch, the EditType is reset after the parent handling, but RecordDifferences stays alive. When AllIDs holds exactly one id, nothing else should need it after this point, so I dispose it and set it to null. A null check guards against a previous early return. I would rather not dispose it for multiple ids, because the table is probably shared across entries; that still needs a look. A test should cover a table whose matching parent link is not the first one and confirm that the correct parent is found.